Placing a number counter marker near the left edge of the image goes wrong. A click that maps to image X 0 divides by zero when the screen radius is computed. Elsewhere the marker is sized from position ratios rather than the real display scale. On screen, the marker should always be the image radius at the current zoom, wherever the click lands.

Right now NumberCounterEdit computes _screenEllipseRadius as _imageEllipseRadius times screenEditArea.X divided by imageEditArea.X. That ratio of click position in screen space to click position in image space only stands in for the scale. When the image X is 0 it divides by zero. Near the edge, any rounding in either X distorts it, and if the canvas has an offset it is simply not the scale. The fix is for the caller to pass the actual screen-per-image scale and for the constructor to multiply the fixed image radius of 15 by it. I prefer that over guarding the zero case or falling back to a Y ratio, which would have the same flaw on the top edge.

The caller already has overlayCanvas.ActualWidth and ImageSnippet.Image.Width, so it can pass their quotient. I still need to check that the mapping from click to image uses that same width ratio. A test should place a marker at image X 0 and at a mid-image point, then check that the screen radius equals 15 times the passed scale in both cases.